The search form no longer builds because the settings and statement-history API it uses has been renamed across the project. The statement history now exposes recent-request members in place of the old list-style ones, and the display-mode values have new names. The form should compile against the current API and behave exactly as before. Recording, remembering and listing past queries, and building AND/ranked queries, must stay the same.

Today the query path trims the term, converts wildcards, and then records it through searchEngine.Statements.Add and Statements.Current. The scope combo box is refilled from Statements.Items, looping up to Statements.Count. Query building compares matchMode against DisplayMode.Standard to turn spaces into " and ", and against DisplayMode.Ranked to prefix "rankselect rootparent where ". The statement history class has been renamed, probably to AddRecent, LastRequest, Requests and RequestCount, and the enum now uses Default and Custom. The other forms have already moved to the new names, for example Dialog.Maximized and the FontDesktop* properties. So this file needs the same mechanical rename and no change in logic.

I'll map each old member to its new counterpart one for one. I'll keep the i3 loop bounded by RequestCount and indexing into the ArrayList from Requests. I'm not going to rework the loop, because the aim is parity. I should check that Default really means the old Standard semantics and Custom means Ranked, since a swap would quietly change which queries get the rankselect prefix. A test should pin down that a submitted term appears in the combo box, and that each mode still produces the same query string.